Fast scanning of short scale labels in the bone batch screen is broken. A 16-character label does not give the right kill number, the loss percentage goes by the wrong two characters, and the weight read fails because it looks past the end of the label. A partial scan shows the "Partial Barcode Scan Occurred" message but still goes on to try adding a row from whatever is in the fields. Scanning a 16-character label should add one row with the right kill number and weight, after any loss percentage. A partial scan should add nothing.

The barcode parsing calls a private Mid helper that is written like VB Mid: a position and a length. Its doc comment and the inline comments say it uses zero-based positions on the trimmed string. So Mid(strData, 1, 7) skips the first character, and Mid(strData, 1, 2), the prefix that decides whether the batch weight loss applies, reads the second and third characters, not the leading two. In the 16-character branch, the weight read is Mid(strData.Trim(), 21, 6). A trimmed string of exactly 16 characters has nothing at index 21, so Substring throws on every such label. The call arguments clearly expect one-based positions, as in VB. The helper is what is wrong, not the callers.

I could adjust every call site to subtract one, but the calls read naturally as one-based. The clean fix is to make both Mid overloads subtract one from the start before calling Substring, and to correct their doc comments. I need to be careful, because that also moves the 39-or-longer branch: Mid(…, 29, 6) and Mid(…, 37) now start one character earlier than they do today. That matches what one-based reading intends, but I should confirm it against a real long label before trusting it. The 16-character weight is a separate bug. It cannot be at 21 for six characters, so it becomes the last four characters, positions 13 to 16, read as tenths. Both the loss branch and the plain branch take the same slice. The kill number stays as positions 10 to 12 joined to the first seven.

For the partial-scan case, the comment says execution still falls through to Add() after the error. That makes a wrong row possible, or a second rejection from leftover field values. Returning right after the Error alert stops that. Nothing else in that path needs to run. The comments in both branches need rewording from "index" to "position" so they stay true.

On edge cases: Mid still trims its input and still throws if the trimmed string is too short for start plus length. The 16-character branch now fits exactly, since 13 plus 4 minus 1 is 16. The prefix list "41", "42", "44", "46", "54" now compares against the real first two characters, so labels that skipped the loss before may now get it.

The test should turn on fast scan, send a short partial code, then send "4123456007890250". It should check that exactly one alert, the partial-scan message, was shown and that only one new row appears. After upload, it should assert a row with kill number 7894123456. The weight should be 25.0 less the batch loss. With the test batch's 2.7%, that is 24.3.